The custom report edit page no longer compiles cleanly: every place that refers to a template field by its short name is now ambiguous. The page imports web control namespaces that bring in another type with the same short name as the report generator's template field. Pages elsewhere hit the same kind of clash with Action and TimeEntry. I want the page to build again and keep working exactly as before: listing, adding, binding and saving a report template's fields. This blocks the web project from building, and so blocks the new service tests that run custom reports through the live data path.

The page manages a custom report template's fields. It declares `TemplateField` variables in several places: the loop that copies existing fields into a fresh `EntityCollection`, the check for whether a datasource field is already in the template, the construction of a new field from a `DatasourceField`, the two item-bound handlers that cast `e.Item.DataItem`, the datasource-change handler that deletes every field through `TemplateService.FieldsMapper`, and `DoSaveFields`, which casts `CurrentFieldList(item.ItemIndex)`. All of these mean the report generator's entity. The page also uses `DropDownList`, `DataGridItem` and `ListItemType`, so it has the web controls namespace in scope. That namespace has its own `TemplateField` type, so the short name probably no longer resolves to one type.

Dropping the web controls import is not an option, because half the page depends on it. A file-level alias such as `RG = ReportGenerator`, which the new business services test file uses, would shorten the names, but it adds a new import convention to this page. Other pages with the same problem, such as `Action` and `TimeEntry` in the notification and time-entry pages, are being fixed by qualifying the type at each use. I'll do the same here and write `ReportGenerator.Entities.TemplateField` everywhere. It is verbose, but it is explicit, it matches the sibling fixes, and it can't pick up a later collision.

Every occurrence has to change, not just the declarations. The `CType` targets in both item-bound handlers and in `DoSaveFields` matter most. If one of them still resolved to the web control type, it would either fail to compile or, worse, cast to the wrong type at runtime. The `New TemplateField(datasrcField)` call must name the entity type too, so the new field still gets its `TemplateID` and the `newFieldsColl.Contains` check still compares entities. The `For Each` loop variables over `CurrentTemplate.Fields` and `currentFieldsColl` need the same treatment, or the implicit element cast would target the wrong type. `DatasourceField`, `EntityCollection` and `DefaultFilterTypeEnum` don't collide as far as I can tell, so I'll leave them. The rest of the project still needs a search for other unqualified `TemplateField`, `Action` or `TimeEntry` uses that would break the build the same way.

Behaviour should not change at all. This only changes which type the name resolves to, not the logic. The merge of existing and missing datasource fields, the filter-type and font drop-down binding, and the delete-all on datasource change all stay as they are.

The first check is that the web project compiles. Beyond that, a test should pin down the field-merging path: given a template whose datasource has fields not yet in the template, the merged collection holds the existing fields plus one new entity per missing datasource field. Each new entity should carry the template's ID, with no duplicates. Saving a custom report through the service layer, as the new business services tests do, should round-trip the template fields unchanged.